Some tests in this file check more than their names say. The platform test runs a merry-go-round, plank, orbiter, slider and bridge, but it also asserts the angles of an elevator rotator, a centre rotating platform and a rotating island. The effect test checks blood, a crate and a falling ghost, but it also attaches five unrelated components with no setup and then requires that no errors were logged. When one of these extra checks fails, the test points to the wrong feature. Each test should cover only what its name describes.

Right now the platform test places a merry-go-round, an elevator rotator, a centre rotating platform, a whomp rotating island and a rotating plank, among other parts. It runs the host for one second and then asserts the yaw or roll of each one: 50, 25, 100, 35 and 325 degrees. After that come the orbit, slider and bridge checks. The effect test is stranger. Inside its build step it uses reflection to call the generic AddComponent for Grills, HMCPathPlatform, RRRotatingPlatform, RacePenguin and TTCLift on bare objects. At the end it asserts that Host.errors is empty. That check has nothing to do with blood, the crate's tilt or the ghost falling through the level, so a null reference in any of those five components would be reported as an effect failure.

I'm taking the rotator, centre platform and island out of the platform test and keeping the merry-go-round, plank, orbiter, slider and bridge with their existing expectations. In the effect test I'm dropping the reflective component loop together with the Host.errors assertion, because that assertion only existed to catch those components. The blood, crate and ghost assertions stay as they are. I could split the removed checks into their own small tests here. But the same tidy-up is happening across other test files, where tests are being moved into the class they belong to and overlapping ones dropped. Before deleting, I still need to confirm that the three rotating parts and the five bare components are covered by focused tests elsewhere, or add them. Otherwise this quietly loses coverage.

One edge case needs care. Without the Host.errors assertion, the effect test no longer fails if the crate or ghost setup itself logs an error. I accept that, because those behaviours are pinned by their own position and rotation assertions. What the remaining tests must still lock down is the merry-go-round at 50 degrees and the plank at 325, the orbiter staying 5 units from its pivot with identity rotation, and the crate ending at 10 degrees of pitch with the ghost below -5.